When items are imported into a project and a file name is already taken in the target data folder, the import gives the item a fresh random file name. It does this for layers, profiles, calculation hulls and rasters. The same expression to build that name is written out four times, once per item type. This makes the import code hard to read, and any later tweak to how such names are formed has to be made in four places. The wanted result is that the renaming rule lives in one place and the import behaves exactly as it does now.

Right now the import form handles name clashes the same way for each item kind. If File.Exists reports that the full target path is already used, it rebuilds the stored relative name: it keeps the directory part from Path.GetDirectoryName, puts Guid.NewGuid().ToString("N") in place of the file name, and keeps the old extension from Path.GetExtension. It then recomputes the full target with CombineInsideFolder under the project's data path. That expression is written in full for layerWrapper.Source, profileWrapper.ProfileFilename, calculationWrapper.HullFilename and rasterWrapper.Source. Nothing is wrong with the behaviour. The issue is that one rule exists in four copies, and these are long lines that are easy to let drift apart.

I'll pull the expression into a small private static helper on the form. It takes the current relative name and returns the new one. Each clash branch becomes a one-line assignment through it. I'm keeping the recompute of the full target path at each call site. It depends on _project.Filename and settings.DataPath, and the first two branches use a variable named fullFilenameTarget while the hull and raster ones use their own names. Folding that recompute into the helper as well would mean passing those values in, and the gain is small. The part that is truly the same in all four places is the name construction, so only that goes into the helper. It needs no instance state, so static fits.

The behaviour has to stay the same in its edge cases. A name with no directory part gives an empty string from GetDirectoryName, and Path.Combine then returns just the new file name, as it does today. A name with no extension gets a new name with no extension. The GUID in "N" format is 32 hex digits with no dashes, same as now. There is still only one attempt: if the new name also existed, the code would not loop. That is unchanged by this refactor and is very unlikely with a GUID.

For tests, a check on the helper should confirm that the directory and extension are kept, that the file name part is a 32-character hex string, and that two calls give different results. Each import path should still produce two separate files when the target already holds a file with the same name. I'll also look over the rest of the form in case the same expression appears anywhere else.